When a reward video refills ammo, the player's armour gets reset to 200 plus 50 per upgrade level. That formula does not match how the player manager stores and reads the armour maximum. The reward should restore armour to the saved maximum, which is 200 before any upgrade. Otherwise upgraded players get a wrong armour value.

Today the refill path in AdsMaster sets "playerArmour" to 200 + 50 × the int stored under "playerArmourUpgrade". The player manager probably treats that key as the armour maximum itself, not a level count. A saved value of 250 would then give 200 + 12500 under the current formula, which is far off. The fix is to write the stored value straight into "playerArmour" and fall back to 200 when the key is absent, so an unupgraded player still gets 200. I should confirm in PlayerManager that it reads the key as a maximum with that same default, so both sides agree. After the write, UpdateArmour still runs when an instance exists.

The old combined test asserted 200 with no upgrade set. A test should set "playerArmourUpgrade" to something like 250, trigger the video ammo refill through the prompt, and check that armour equals 250 and that ammo is refilled.